The action-parsing code splits a "command: item value" string, but the local names don't match what the pieces are. "ws", "fld" and "name" make the call to DoAction hard to follow and easy to get wrong. The names should describe each part, with behaviour unchanged.

The method looks for the first colon in the action string. The text before it is trimmed and lowercased into a variable called "ws". The rest is split at the first space into "fld" and "name", which go to DoAction as (fld, ws, name). If there is no space, the whole remainder goes as the first argument with an empty string last, and the result is dropped. Judging by the call order, the prefix is the command, the first word is what to get the result as, and the remainder is the value. The current names imply a workspace, a field and a name, which is misleading.

I'm only renaming the locals to cmd, getas and value, with no reordering or restructuring. The argument order to DoAction stays as it is, as does the lowercasing of the command and the discard in the no-space branch. The DoAction signature itself probably deserves the same naming, which I still need to check. There is no behaviour to test beyond what existing tests already cover.